This class has fallen out of step with the code around it. The packet handler now compares server versions against `GameActionSender.MonDataVersion`, `AttributeDataVersion`, `MapNameDataVersion` and the related fields. It also reads the login form through `GameClient.LoginScreen.LeftMenuButton` and `Bounds`. The session code still uses the older names for the server choice, the login fields, the stream readers and the version fields, so the pieces no longer line up.

The session code should load and save the same state under the current names. Other code also needs one clear call for each of three jobs:

- persist the settings the server keeps for the player
- save tutorial progress
- store the login for automatic sign-in

Right now the session code reads and writes several small records: the last login, the quick account, `MAIN_user_pass`, the uniform list and a handful of version shorts. It does this through names the rest of the project no longer uses. The chosen server is kept in `GameClient.ServerIndex`. The login record loaders push text into `LoginScreen.UserField` and `PasswordField` via `ReadName` and `ReadText`. The two version loaders assign `GameActionSender.VerMon`, `VerAttri`, `VerPotion` and so on. The packet handler that checks versions already compares against `MonDataVersion`, `AttributeDataVersion`, `MapNameDataVersion`, `PotionQuestDataVersion`, `ImageDataVersion` and `UpgradeDataVersion`. If the loaders keep writing the old fields, the handler never sees stored versions and will keep re-requesting data.

The fix is to bring this class onto the current names rather than add forwarding members elsewhere. The server choice moves to `GameClient.SelectedServer` in every writer and in the bounds checks. The login fields move to `LoginScreen.LeftMenuButton` and `Bounds`, which is what the register callback in the packet handler already reads. Those names are unclear for a user and a password box, but they are what the screen exposes now. Text reads become `ReadString`, the remaining-length check in `LoadPlayerRecord` becomes `RemainingLength`, and the single-byte server reads become `ReadSByte`. The file loaders switch between `ReadFileBytesA` and `ReadFileBytesB`. Which one each record really belongs to still needs a look against how it is written.

For the uniform and learned-move lists I lean on the alias set `ObjectList` is gaining: `Length`, `ItemCount`, `Total`, `GetCount`, `GetSize`, `GetAt`, `ItemAt`, `GetElement` and `AddElement`. Every one of them forwards to `GetItemCount`, `GetItemAt` or `AppendItem`, so the counts and elements are identical whichever spelling a loop uses. The other option was to rewrite every list call to one canonical name. That touches more lines, and since the aliases exist anyway it changes nothing for behaviour.

The branches themselves stay as they are. When a record is missing, or the stored server is greater than the length of `ServerGroups[(int)ServerRegion]`, the loaders still fall back to 0 or 1 depending on the loader and the case. When the record has no server byte, they still pick the last group entry, at `Length - 1`. Every place that still touches `ServerIndex` needs checking so that the value read from the record and the value checked and later written agree.

Beyond the renames, callers need plain entry points. `Save` groups the four sends for server-kept settings: `SendExtraFlags`, `SendRgbSettings`, `SendSelectedIndex` and `SendItemGroups`. `SaveProgress` wraps `SendLevelValue`, which saves the tutorial step in `GameScreen.LastSelectedIndex`. `SaveLogin` wraps `SendPasswordUpdate`, which writes `MAIN_user_pass`. Thin forwarders (`Commit`, `Login` and two unclearly named ones) route to the same methods, so differently named call sites reach one implementation. Other files that referenced the `Ver*` fields or the old login fields must move to the new names too.

A test should write a login record and load it back. It should check that the user and password reach `LeftMenuButton` and `Bounds`, and that `SelectedServer` comes back as written. It should also confirm the out-of-range and missing-record fallbacks. A second test should save the `VerdataMon`-style keys, run the version loader, and assert that the `*DataVersion` fields carry those values. That way a matching server version in the handler causes no new data request.